In the scores screen, if I pick an online list such as Recent and then switch back to Local before it finishes loading, the late online result replaces the local scores. Once Local is chosen, the local board should stay on screen whatever online results arrive afterwards.

Choosing Local only sets m_adapter.Scores to ScoreBoard.Instance and leaves ScoresType as it was. An existing comment at that menu case already admits that a later online update for the last chosen list can replace the local scores. OnScoreBoardPropChanged reacts to every property change from the score board, so when the pending online download completes, its handler probably swaps the adapter's data back to that online list. I could clear or reset ScoresType on Local, but it is unclear what other code reads it. Instead, I'll have the handler return early for any property other than "State" while the adapter holds ScoreBoard.Instance. "State" still has to get through so the progress indicator is hidden when loading ends. The stale comment goes.

The test should start an online request against a listener that never answers, choose Recent and then Local, and stop the listener. It then waits for the progress view to become Gone and checks that the row count equals ScoreBoard.Instance.Count and that the known local row is still present.